The resource cache fetches both individual files and the resource manifest with a User-Agent of "DorraVio-Launcher/1.22" typed directly into each request. Every time the launcher's version moves, that string goes stale unless someone remembers to edit both places, so server-side logs can't tell which launcher build is actually asking. The user agent should always carry the launcher's real version, taken from the one place the app defines it. While touching this code, a couple of confusing local names and qualifications should be tidied, with no other change in behaviour.

Right now ResCache builds two kinds of HttpWebRequest: one for a resource URL (20000 ms timeouts, gzip/deflate decompression) and one for origin + "/res-manifest.txt" (15000 ms timeouts, conditional If-None-Match). Both set UserAgent to the literal "DorraVio-Launcher/1.22" and then add the App.ClientHeader/App.ClientKey header. The version in that literal is duplicated data. Nothing ties it to the launcher's real version, so it silently drifts, and the two copies could even disagree with each other after a careless edit.

I'd rather not introduce a local constant in ResCache for the user agent, because that just moves the duplication instead of removing it. The app already keeps shared values like ClientHeader and ClientKey on App, so the version belongs there too. I'll build the string as "DorraVio-Launcher/" + App.Version in both requests. I still need to confirm that App.Version exists and is formatted the way the server expects (a plain dotted number rather than something with a leading "v"), because the prefix is kept as it is. The timeouts, proxy and decompression settings, the client header and the ETag handling all stay as they are.

Two readability fixes are worth making at the same time. Inside ResCache, the manifest rebuild loop writes its type as KeyValuePair<string, ResCache.Entry>. That qualification is redundant inside the class, so plain Entry reads better. In the manifest parser, the fifth field is stored in a local called skey. That name is unclear, because the value is the file's SHA and is what ends up in Entry.Sha. Renaming it to sha makes the rule easy to read: if it is 64 characters, Ver is "s:" + sha; otherwise Ver falls back to the legacy size + "." + f[3] form. That logic itself doesn't change. Neither rename alters what the code does.

For testing, I'd check that both request paths send the same user agent, and that it ends with whatever App.Version reports, so a version bump shows up without touching this file. The parser also needs coverage. A line with a 64-character SHA should give "s:"+sha as Ver, with LegacyVer still set to size.f[3]. A line with a short or missing fifth field should give the legacy Ver and leave Sha empty or short, exactly as before.